The fee entry page cannot be used as it stands. Its save button calls a save routine that the page probably does not define. Nothing sets up the fee object, loads an existing fee when the page opens, or fills in defaults for a new one. I want two things. Opening a fee should show its stored values. Opening a new fee should show sensible defaults: credit/debit type, account type, today's date, the current user and department, and an exchange rate of 1. Saving should store the fee under the right house bill.

Today the page has `ShowFrObj`, which copies every `Obj_Acc` field into its control, and a `BtnSave_ServerClick` that only calls `DoSave()`. Nothing gives `oFinFee` its service, reads the key or father id, or loads anything on entry. I need to check the other partial files, but the save routine is probably missing as well. The sibling record pages (truck, customs doc, check account) all follow one shape, and I'll follow it here rather than invent a new one.

On load I set the service and take `lMainKey` from `m_lKeyID` and `lHBillID` from `m_lFatherID`. I also read `CreditDebitType` and `AccountType` from the request. Only on the first request do I fill the form. For an existing key I load from the DB and take `lHBillID` from `Obj_Acc.HBillID`; if the load fails, I put "Load Data Error!" and the error message into `m_strErrorMsg`. For a new fee I set the two types, an exchange rate of 1, `Now` as the making date, and the user and department from parameters 101 and 100. Then I call `PrvCheck`.

For saving, the object does not survive across postbacks. So for an existing key I reload it first, which keeps fields that have no control on the form, and fail with "Save Data But Load Error!" if that reload fails. Then I run `SaveToObj`. A fee has two parts, so for a new record I stamp `lHBillID` on both `Obj_Acc` and `Obj_Fee`. Stamping only one would leave the other orphaned. After `SaveToDB` succeeds, a new record goes through `PageAfterSaveInit` with `Obj_Fee.OrderFeeID`. Tests should pin down that both parts of a new fee get the father id, and that editing keeps the stored bill id. They should also cover the new-record defaults and the two error messages.